The campfight join-city panel's mediator still imports the whole ALDAREX namespace and names its panel descriptor and panel ID through the UI namespace. Other mediators are moving to one convention: PanelVO, PanelID and PanelData are written bare, and game-side singletons such as GameDataMgr and FaceCenter are fully qualified. This file should follow the same convention. The aim is that it builds cleanly without the blanket import and leaves no room for ambiguous names. The panel must behave exactly as it does now: same list, labels, join button and close action.

Right now the mediator brings in ALDAREX with a using directive and then calls GameDataMgr and FaceCenter by their short names. The uiData property returns a UI.PanelVO built from UI.PanelID.CampFightJoinCityFace. UpdatePanel pulls the player list and city unit from GameDataMgr.campFightData for the player's Country and the current city. It then fills the city name, the player count against cfg.maxPersonNum, and the summed power, and enables the join button only while dataList.Count is below the maximum. A membership check compares GameDataMgr.playerData.ID with each entry's id. The close handler calls FaceCenter.CloseCampFightJoinCityFace.

The neighbouring mediators are being brought to one style. HallOfFameChallengeFaceMdt drops its per-type aliases to ALDAREX, and UITileFaceMdt drops its ALDAREX and DRARIRO imports. Both now refer to PanelID, PanelData and PanelVO bare and write ALDAREX.FaceCenter, ALDAREX.GameDataMgr and ALDAREX.UIMgr explicitly. This file still mixes the old UI-prefixed panel types with a blanket ALDAREX import. A blanket import like that is the kind of thing that causes ambiguous-reference errors once the panel types resolve elsewhere. So I want it aligned with the others.

One option is to keep the using and only fix the UI. prefixes. That would leave this mediator different from the others, and it could still collide if ALDAREX and the new location both define PanelID or PanelVO. Adding aliases the way HallOfFame did is the pattern that mediator is now leaving behind. So I drop the import, qualify every GameDataMgr and FaceCenter call site with ALDAREX, and write PanelVO and PanelID without a prefix. The override signature on uiData must still match what UI.MediatorBase declares. I need to check that the bare PanelVO resolves to the same type the base class uses, probably through a global or ZMG definition. UITileFaceMdt and HallOfFame import ZMG; this file does not. If these types live only in ZMG, this file will need that import too.

The risky part is whatever else in the file quietly relied on the ALDAREX import. OnClickJoinBtn, SetJoinBtnState and the item refresh are bodies I need to re-read for unqualified FaceCenter, GameDataMgr or UIMgr calls. The same applies to EString, JSUtil, CampFightData, CFPlayerUnit and CFCityUnit, which must still resolve once the import is gone. Any of them that only came from ALDAREX must be qualified as well. The compiler will flag these, but I would rather catch them deliberately.

A test for this is mostly a clean compile plus a behaviour check. Opening the panel for a city must still give the CampFightJoinCityFace descriptor. The player count and power labels must still show the values from campFightData. The join button must enable only when the count is below maxPersonNum and reflect whether the local player's ID is in the list. The close button must still close this face.